The `SwigDirectorMethodid` director callbacks hand errors from `id()` to the native side with `throw_native_OdError` or `throw_native_exception_string`. They then rethrow the managed exception. That exception then escapes a callback the native code invoked, instead of the callback finishing normally after reporting. After reporting, each callback should give native code a zero handle and return, the same way in every generated class, with the doc comments matching.

Today, each catch clause in `SwigDirectorMethodid` reports the exception to the native side and then runs `throw e`. The comments say why: the compiler does not know that `throw_native_OdError` ends the method. So the rethrow is the only thing that gives every path of the `IntPtr`-returning body an exit. The cost is that the managed exception keeps propagating out of a director callback after native code has already received the error. `throw e` also resets the stack trace. Returning `IntPtr.Zero` meets the definite-return rule just as well, and it ends the managed side cleanly once the error has been handed over. A zero handle is the natural "nothing" value here. One of the classes already starts its local at `IntPtr.Zero` for exactly that reason.

I keep all four catch clauses and the order in which they report. I change only the exit statement and the comments that describe it. The variants differ in form: an immediately invoked `Func<IntPtr>`, a `finally`, or a fully qualified `System.IntPtr.Zero`. Each one needs the return written to fit its form. The same pattern probably appears in more generated classes, and those need the same edit. A test should make `id()` throw each exception type and check two things: the native side receives the error, and the callback returns zero without a managed exception escaping.